The settings view model and the video device manager have names that are misspelled or misleading. The menu-selection property is called IntPropertyForMenuSelection, even though it holds a MenuSelection enum value and not an int. The device manager spells "Initialized" and "Initial" as "Initalized" and "InitalVideoDeviceCheckFinished". Two folder helpers use a snake_case local, system_folder. These names make the code harder to read and search, and they clash with normal C# naming. The public names should read correctly. Every caller, including the settings view's code-behind, must keep compiling and behave exactly as before.

SettingsViewModel exposes IntPropertyForMenuSelection, which is backed by _intPropertyForMenuSelection. The setter calls SetProperty and then switches on the MenuSelection value to set the tab flags. The name says "int", but the type is the MenuSelection enum, so the name misleads anyone reading bindings or the code-behind. The constructor checks App.VideoDeviceManager.Initalized. If the flag is true, it syncs selected devices right away. Otherwise it subscribes to InitalVideoDeviceCheckFinished, and the collection-changed handler also checks Initalized before syncing. The misspellings start in VideoDeviceManager: the property Initalized, the event InitalVideoDeviceCheckFinished, and the parameter initalCheck of RefreshVideoDevices. The two helpers that build the temp and output folders store the path in a snake_case local called system_folder.

I'm renaming the property to MenuSelection and the backing field to _menuSelection. C# allows a property to share its type's name, so the "Color Color" pattern works here. Inside the setter, case labels such as MenuSelection.RightFromAToB still resolve to the enum members, because the compiler handles the name-versus-type ambiguity. SettingsView's code-behind has to change at the same time, because it reads and writes the property in its button handlers. It compares against MenuSelection.* values through _mainViewModel.SettingsViewModel.MenuSelection, which is unambiguous. Any XAML bindings to IntPropertyForMenuSelection still need a look. A binding path is only a string, so a stale one fails silently at runtime and will not show up as a build error. I'll search the XAML for the old name.

In VideoDeviceManager I rename Initalized to Initialized, InitalVideoDeviceCheckFinished to InitialVideoDeviceCheckFinished, and initalCheck to initialCheck. I also fix the XML doc comment that mentions the property. The behaviour stays the same. Only the synchronous first scan sets Initialized and raises the event with a null sender. Later scans marshal their collection edits through the dispatcher. The doc comment says the first scan runs in the constructor, so Initialized is probably already true by the time SettingsViewModel checks it. I keep the subscribe-on-false branch anyway, because removing it would be a behaviour change. Renaming system_folder to systemFolder is purely local. The TempFolder and OutputFolder assignments, the SaveSettings call and the return value stay as they are.

I considered a lighter approach: keep the old names as [Obsolete] forwarding members. For an event that means forwarding add and remove accessors. These members are only used inside the application, so I'd rather rename them outright and let the compiler find every call site. Any other file that still uses the old names will fail to build, which is what I want. I still need to check the remaining consumers of VideoDeviceManager beyond this view model.

Tests should pin down the renamed behaviour. Setting MenuSelection should raise PropertyChanged with the name "MenuSelection" and set the same tab flags as the old property did for each case. A VideoDeviceManager should report Initialized as true after construction. If the manager is not yet initialized, the settings view model should sync devices when InitialVideoDeviceCheckFinished fires. A quick run of the settings view tab buttons should show that navigation still works.